The shared dialog-answering test helper gives every message box the same answer, so tests that need different answers for successive boxes (for example "No" and then "Yes" while closing the parent form) keep their own near-duplicate copy. That copy also records box text in a different format. Tests should be able to script a sequence of answers through the shared helper, with consistent captured text.

TestEnv.AnswerDialogs runs a timer every 50 ms. On each tick it finds modal forms it has not seen before, records each as the form title, a colon, and Mono's private msgbox_text field, then sets DialogResult to the single answer it was given. RecListSettingsExitTests has its own AnswerInTurn that repeats this loop but indexes into an array of answers. It records only msgbox_text, without the title, and it reads that field without a null check. It also indexes with results(texts.Count - 1), so a box beyond the end of the array would throw.

I'll add an overload of AnswerDialogs that takes a DialogResult array. The single-result version will call it with a one-element array. The index will be clamped with Math.Min so every box after the last answer reuses that answer. This keeps the single-answer behaviour the same and removes the private copy. The closing test will call the new overload, so its expected strings gain the "CastaNet:" prefix. A test should check that successive boxes get their answers in order.